The data refinement (243 RefinementData) refers to member names that three enums in the decoder's data-message namespace do not define: the data service type enum, the transfer direction enum and the status/result enum. Examples are Voip, Youtube, HTTP2, FtpClientServer, MobileToServer and SolsarenStatusOk. Because of this it cannot build. Every name it uses should resolve. A name that clearly means an existing member should carry that member's value. A name with no existing counterpart needs a value of its own that does not collide with any other. Values the decoder already produces must not change.

Today the data service type enum ends at Youku = 0x7A. Its other members include WapCO, WapCL, WapHttp, Http, Https, HttpGet, HttpPost, Ftp, FtpDownloadControl, FtpUploadControl, FtpDownloadData, MmsSendCO, Mms, Ping, TcpControl and None. The direction enum already aliases Incoming and Received to Downlink and Outgoing to Uplink, for the data-service equipment (345). The status enum ends at HANDLE_LINUX_RESUME_ERROR_RESULT and has an OkSuccess member. The refinement asks for many names none of these enums holds, so every such reference fails. Several other enums across the project need the same treatment for 243, and those go in at the same time.

I will follow the convention the codebase already uses for 352 and 345. Where a name plainly means an existing member, it becomes an alias of that member: Wap and WAP to WapCO, ConnectionlessWap and WAP_CONNECTIONLESS to WapCL, HTTP to Http, HttpGetRequest to HttpGet, PingICMP and ICMP to Ping, Download and FtpClient to FtpDownloadControl, MobileToServer to Uplink, SolsarenStatusOk to OkSuccess. Names with no equivalent, such as Youtube, SPDY, HTTP2, FTP_ABORT, PPP and the Solsaren HTTPS variants, get fresh values from 128 to 150. Aliasing keeps decoded values stable, because nothing already emitted is renumbered. I could map every unknown name onto a close existing member instead, but that would merge services the refinement probably wants to tell apart. Each mapping is a guess from the name, and the comment says so.

There are edge cases. I still need to check that no existing member of the service type enum already uses a value from 128 to 150; the explicit values stop at 0x7A, but I should confirm there are none higher. Some values will now have several names, for example WapCO with Wap and WAP, or HttpPost with HttpPostRequest and HttpPostUp. Enum.ToString and GetName are not defined to return any particular one of them. So any output or lookup keyed on the member name text probably needs a look. Case-insensitive Enum.Parse of "wap" is harmless, because Wap and WAP share a value. The last existing members need trailing commas.

A test should check that each alias equals the member it names, for example Wap equals WapCO, HTTP equals Http, MobileToServer equals Uplink and SolsarenStatusOk equals OkSuccess. It should check that the new service values from 128 to 150 are distinct from each other and from all existing values. It should also check that Youku and the other existing values keep their numbers.